The run-settings browser in this WinForms form misbehaves before WebView2 finishes initializing. If a run is already selected, or the selection changes early, the report pane fails or stays blank. It should always show the selected run's settings, or the "select a run" prompt, once the browser is ready.

Right now lvRuns_SelectedIndexChanged calls into browserReport whenever the selection changes. With exactly one item selected it invokes ViewSettings and renders the result. Otherwise it calls NavigateToString with the "Select a run to view settings" message. Initialization is asynchronous, though. CreationProperties is set and then EnsureCoreWebView2Async is awaited, so a selection event can fire while CoreWebView2 is still null. Navigating at that point probably throws or does nothing, and nothing ever repaints the pane once the core is ready.

I'm fixing both sides of the race. In the handler, both branches will check browserReport.CoreWebView2 != null before touching the browser, and the ViewSettings call will only happen when the core exists. After EnsureCoreWebView2Async completes, I'll call the handler once with EventArgs.Empty so the current selection, or the empty-selection prompt, gets rendered. I prefer this to queuing pending content or disabling the list until ready, because it reuses the existing logic and covers both the one-item and the zero-or-many cases. A test should change the selection before initialization finishes and check there's no exception, then check the pane shows the right content after the await.